In The Basics tutorial, the Televiser lesson's box always tells the teacher "Not bad. Try a better ▩ spell next time." even when the teacher is casting Televiser, which is exactly what the lesson asked for. The lesson should praise a teacher who casts Televiser with "Good job!" and keep the other message for any other spell, so that players following the tutorial are not told they did it wrong.

The verdict in the scenario code comes from GetJob, which checks whether the Teacher's spellType equals SpellType.Prereq. The tutorial at this point has the teacher pick Televiser (2Televiser in the spell panel), so that comparison fails and the bad-job text comes back. The cause is simply the wrong enum member in the condition. I change it to SpellType.Televiser so the good-job string is returned when the teacher casts Televiser, and I leave the lookup keys and the else branch alone.

The scenario test that follows the tutorial over three days currently waits until the popup shows exactly the "Not bad" text, which locks in the bug. If I only swapped that text for "Good job!", the wait would spin until it timed out and hide what went wrong. Instead I wait for either message and then assert "Good job!". That way a regression fails with a clear mismatch instead of a timeout. I also update the test's comment to say the box praises the teacher's Televiser. The rest of the test stays as it is: switching to Memorizer afterwards still has to lose the scenario.